Reading the `kto_model` and `kto_ship` strings from the first scene's extras uses an unneeded double cast. It adds noise to a spot that many model loads go through. The reads should be plain and easy to follow, and every loaded file should behave exactly as it does now.

The loader takes `scene` from `json["scenes"]?[0]?["extras"]`. It checks that each of `kto_model` and `kto_ship` is a `JValue` whose type is `JTokenType.String`. Only then does it convert the entry to a string and hand it to `JObject.Parse`. Indexing a token with a string key already gives back a `JToken`, so the extra `(JToken)` cast before `(string)` does nothing. Newtonsoft's explicit string conversion on `JToken` does the real work either way. I plan to drop the inner cast and keep everything else as it is.

The string-type check stays in front of the conversion. That means a missing key, a null scene, or a non-string value still gives `null` and skips parsing, just as before. A test should load extras that carry both keys as JSON strings and confirm that `info` and `ship` parse. It should also confirm that a number or an object in those keys, or missing extras, still leave them `null`.